Device registration and the device-specific request still encrypt the MAC address with the literal placeholder "YOUR_ENCRYPTION_KEY", so the encoded values don't match what the apps the launcher opens expect. Both places should use the real key the launcher shares with those apps.

Two spots in APIManager call Crypto.EncryptString with the placeholder string "YOUR_ENCRYPTION_KEY". One fills encodedMacAddress in the registration DTO, alongside deviceName and deviceNickName. The other sets the encodedMachineName header on a later request. Both encrypt DeviceFileManager.instance.MacAddress. The placeholder was never swapped for the key that is shared with the launched apps, so the value cannot be read on the other side.

I'm adding a small static class, SecurityInfo, that holds the 32-character AES-256 key as a const, encryptKey. Both calls will reference it. One named value avoids the two call sites drifting apart, which would happen if I pasted the literal in twice. Other files also change with this, and any remaining uses of the placeholder elsewhere in the project still need a look.

A test should check that both the DTO field and the header are produced with SecurityInfo.encryptKey. It should also check that the output decrypts back to the MAC address with that same key.